The trapezoid truss sizer panel shows no usable editing when several trusses are selected. It hands the whole array to a nested beam editor and picks a tab from the first truss only, and throws on an empty array. The panel should let the user edit the side, middle and bottom heights of every selected truss together.

Today SetSource returns on null, stores the array in makaslar, passes it to editbeam.SetSource, and then sets sizerTabControl.SelectedIndex. It picks tab 1 when the first truss's Sizer is TrapezCurvedBottomSlopeSizer and tab 0 otherwise. First() throws when the array is empty, and one truss decides the tab for a mixed selection. What I want instead is one box per dimension, Hside, Hmid and H_Bottom, bound to a MultiValueProperty over the whole array, so an edit reaches every truss. That matches how the sibling sizers, the chord offset and side offset editors, and the radius sizer are being reworked. I keep the null early return and the makaslar assignment. Dropping the First() call also removes the empty-array throw.

I pass the names as strings, the way the other height sizer does. The radius sizer uses nameof against Truss instead. I still need to check that Truss exposes properties with exactly these names, H_Bottom especially. The XAML also has to change: box_hside, box_hmid and box_hbottom must exist, and editbeam and the tab control probably go. A test should cover three things. Null leaves makaslar untouched. An empty array does not throw. Writing through each box updates that property on every truss.